Some local variables carry leftover names that hide what they hold. In the powerline builder's validity check, the spline renderer's material array is called `testingmaterials`, though it is the live preview material set. In the hunting submarine idle-state logic, a variable named `hopper` holds the cloning lab module. Rename these so that readers are not misled. Behaviour must not change.

In PowerlineBuilder, the check for whether a powerline is valid reads `sharedMaterials` from `pathbuilder.currentSplineMeshRenderers[0]`. It overwrites slots 0 and 1 with `powerLineInvalidMaterial` when the path is invalid or there are too few resources, and with `powerLinePoweredMaterial` otherwise. It then assigns the array back. Both branches call the array `testingmaterials`. That sounds like debug scaffolding, but it is the real preview code path. Likewise, in `OnUpdateHuntingSubmarineIdleState` the `FirstOrDefault` lookup filters on `BuildingTypesEnum.CloningLab` yet stores the result in `hopper`. The name was probably copied from similar code and never updated. It suggests the submarine targets the wrong building.

I'm doing plain renames, to `splineMaterials` and `cloningLab`. I'm not pulling the duplicated material logic into a helper, even though the two branches differ only in the material chosen. Keeping this purely cosmetic keeps the review trivial. The read-modify-write on `sharedMaterials` stays as it is. So does the comment's assumption that the renderer has at least two material slots, along with the null check and the assignment to `targetBuildingModule`. Each rename is local to its block, so no other references need updating. No new tests are needed beyond confirming the project compiles and existing behaviour holds. The preview still turns red when invalid and powered when valid, and the submarine still targets the cloning lab.